Log entries written through the *Format logging calls, such as InfoFormat, show the wrong caller in their location tag. They should name the user's method and line exactly as the plain Info call does, or the entries point to the wrong code.

GetCallerLocation walks up the stack frames. It skips every frame whose "Type.Method" source matches one of the caller names it was given, or matches GetCallerLocation itself, and it stops at the first frame that does not match. On the path with only one name, where caller2, caller3 and caller4 are all null (loggerCreateBypass), it skips just `caller` and GetCallerLocation itself. When InfoFormat sits between the user and that method, the walk probably stops on InfoFormat, so the entry names the logger instead of the test.

I could pass the Format name in as caller2. That would send the call down the other branch, which is the tracer branch. So I keep the single-name path and also accept `caller + "Format"` there. This assumes each Format variant is named after its base method with "Format" appended, which I should check across the logging methods. I also update the comment. A test should call Log.InfoFormat and check that the entry's tag holds the test method name and the line of the call, in the same form Info produces.